The object pool falls short of what the game needs. Spawned copies stay parented under the pool object, unlike Instantiate, which places a copy at the top of the hierarchy. Despawning an object the pool did not create destroys it. That breaks drops placed in the scene, which must be hidden when taken and come back later after their respawn time.

Callers also want to spawn at a given position and rotation, to spawn a prefab by its Resources name (getting null and a logged error when no such prefab exists), and to despawn a whole list of objects in one call.

Today Spawn(prefab) reuses a hidden copy or instantiates one under the pool's transform, then activates it. Either way the active copy stays a child of the pool. That differs from Instantiate, so code moving from Instantiate to the pool gets objects nested under the singleton, and they inherit its transform. I unparent the copy with SetParent(null) before activating it. Because world position is kept, the copy starts wherever it was. The new position-and-rotation overload therefore sets both values after spawning. The existing overload that takes a parent and local scale calls Spawn and then, I expect, sets its own parent, so it should still work. I'll check it.

The bigger problem is in Despawn. For an object missing from _prefabOf it calls Destroy. Scene-placed drops never pass through the pool, so taking one destroys it for good, and the respawn logic that wants to reactivate it later has nothing to bring back. I could register scene drops with the pool, but they have no prefab to map to. Simply deactivating the unknown object in place is simpler, and it leaves the object where it sits so it can be turned on again. The cost is that a stray unknown object lingers inactive instead of being freed. The doc comment should say so.

The name-based Spawn goes through Resources.Load on every call. It logs "[SmartPool] -> No prefab " with the name and returns null when nothing is found, so callers must handle null. DespawnAll just loops over the list. The list itself is not changed, but a null entry would probably throw on the dictionary lookup. Tests should check that a spawned copy has no parent, that the overload applies position and rotation, that an unknown name returns null, that a despawned scene object still exists but is inactive, and that every entry in the list is deactivated.